The admin console's periodic client activity refresh processes the same recent activity entries again on every tick instead of only the new ones. Separately, the "select all" checkbox in the catalog, schedule catalog and HTML grid headers does nothing when clicked. Both should work as users expect.

The health/refresh path calls DbHelper.GetAllClientActivityLog(500) and loops over everything it gets back. Nothing records what was already handled, so each tick handles the whole batch again. I'll keep a last-seen activity Id on the form, drop entries with an Id at or below it, and then advance it to the Id of the last remaining entry. That only holds if the query returns rows in ascending Id order, which I still need to check in DbHelper. The early return after filtering covers both the null case and the "nothing new" case. On the first tick the marker starts low, so the initial batch is handled once, as it is today. If the client database is recreated and Ids restart, new entries would be skipped until they pass the old marker. The field also needs declaring on the form.

In InitHeaderCheckBox the checkbox is configured and placed in the grid, but nothing listens to it. I'll store the check column name in its Tag and wire CheckedChanged to one shared handler. That handler still has to be written: it should set that column on every row and commit the edit. Tests should pin two things: a second poll with no new rows processes nothing, and toggling each header checkbox flips every row in its own grid only.